A second GameDataManager, for example one placed in a later scene, currently lingers across scene loads and reloads saved data into its own dictionaries. Only one manager should survive, and the first instance's data should stay untouched. Separately, negative amounts passed to addCogs change the balance but are never saved, so the stored currency drifts from the in-game balance.

Right now, when INSTANCE is already set, the startup method skips the makeInstance block. It still runs loadSavedUnlockWeapons, loadSavedUnlockSkins and loadSavedCurrency, which fill the duplicate's own dictionaries. It then calls DontDestroyOnLoad on the duplicate, so extra managers pile up. I will add a branch for INSTANCE != this that calls Destroy(this) and returns early. That keeps the first instance's data as it is and stops the duplicate from being marked persistent. The component removal is probably deferred until the frame ends, so a test should advance a frame and then check that only one GameDataManager remains and the currency is unchanged.

In addCogs, a negative amount currently returns removeCogs(amount) directly, and that path never reaches saveCogs. I'll keep routing through removeCogs, then call saveCogs and return INSTANCE.savedData.currency. I won't make removeCogs save on its own, because the tests expect it to save nothing. The test should check that addCogs(-3) from 10 gives 7 and stores 7, and that a later removeCogs(-3) gives 4 while the stored value stays 7.